Several analysis routines look up which Brep face or edge a closest-point query landed on, and they decide this by calling GetHashCode() on the component index type and comparing the result to the bare numbers 3 and 2. This is hard to read. It relies on comments to explain what the numbers mean, and it depends on an undocumented link between the enum's hash code and its underlying value. The same pattern sits in the preprocessing components. I want these checks to state plainly that they test for a Brep face or a Brep edge, with no change in behaviour.

In this file, three places call Brep.ClosestPoint and then branch on the result. Each computes comptype from ci.ComponentIndexType.GetHashCode(). A value of 3 is taken to mean the point landed on a face, so the code uses Brep.Faces[ci.Index].UnderlyingSurface(). A value of 2 is taken to mean an edge, so the code takes the first adjacent face from Brep.Edges[ci.Index].AdjacentFaces(). Only comments, such as "3 == brep face and 2 == brepEdge" or "// face" and "// edge", record this mapping. The approach works only because an enum's hash code usually equals its underlying integer. That is an implementation detail, and the reader has to know the numeric layout of ComponentIndexType to follow the logic.

I will compare ci.ComponentIndexType directly to ComponentIndexType.BrepFace and ComponentIndexType.BrepEdge. I could cast to int and keep the literals, but that would still leave magic numbers that need comments. The comptype local then has no use and goes away. Inside each branch I leave the code alone: the index lookups, the distance checks against 0.0001, and the UserDataSurface lookup for brepID. In the third routine the face check and the edge check are two separate ifs, not an if/else. That stays as it is, because a single type cannot equal both values, so nothing changes in practice. I apply the same replacement in the preprocessing file, where GetHashCode() == 3 and == 2 appear inline, so the codebase is consistent.

The one assumption I need to check is that BrepFace and BrepEdge really are the values the old code was matching as 3 and 2. If they are, the two forms behave the same, and any other component type still falls through the same way as before. A regression test should run a closest-point query once from a point that lands inside a face and once from a point that lands on a shared edge. It should confirm that the surface or element ID chosen is the same as before.